The private regex field in CDB that `QuotedName` uses to spot plain identifiers is named `isIdentitfier`, a typo. Other misleading names nearby are being cleaned up too. The field should carry a correctly spelled name so the code reads cleanly and searches for "identifier" find it. Quoting behaviour must not change.

`QuotedName` checks the name against a compiled static regex. The pattern requires a letter or underscore first, then word characters only. A name that matches comes back unchanged; any other name is wrapped in square brackets, so "Order Date" becomes "[Order Date]" while "Order_1" is returned as is. The only problem is the field's name, `isIdentitfier`, which has a stray "t". I am renaming it to `isIdentifier` and leaving the pattern, the `RegexOptions.Compiled` flag and the bracket logic exactly as they are.

The field is private static, so the rename should stay inside CDB. Any other use of the old name in this class still needs a quick search before I build. No test needs to change. An existing check that "Order_1" passes through and "Order Date" gets bracketed would confirm the behaviour is the same.